Uninstalling an SSP from NX with the /uninstallssp switch does not reliably clean up after itself. After the wizard's uninstall pages are confirmed, the SSP's entry under the AllaRelNX product key and its Windows uninstall entry (for example Kl_NX12SSP130) can stay in the registry. The installer then treats the SSP as still installed, and it keeps showing in Programs and Features. Running the uninstall switch for a given SSP version should remove both entries, so that the machine ends up in the same state as before the install.

The uninstall code walks the subkeys under the NX version key, the WOW64 key and the uninstall list, and deletes a subkey when its name equals the expected one: "SSP " plus NX.SSPVersionToUninstall, or lSSPKeyToUninstall. These checks use plain string.Equals, which is case-sensitive and ordinal. Windows treats registry key names as case-insensitive, so an entry whose stored casing differs from the name the code builds probably counts as the same key to Windows but fails this check. It is then skipped, and the entry stays. I will pass StringComparison.OrdinalIgnoreCase at each of these comparisons. That matches how the registry itself resolves names, and it avoids the culture pitfalls of upper-casing both sides.

The comparison is still a full equality, so the existing rule holds: an entry with a "_1" style suffix from a parallel install is not matched and stays in place. DeleteSubKey still throws when the key has subkeys, and the existing catch still logs that case. I am also adjusting uninstallSSPWelcomeLbl to use a different LangStuff text entry after text 108. I still need to confirm that entry 285 holds the wording intended for the uninstall welcome page.

The test should drive the real switch path end to end. It sets up NX 12.0 under the Unigraphics Solutions key, an "NX 12.0\SSP 1.3.0" key under AllaRelNX with an installPath pointing to a temp directory, and the Kl_NX12SSP130 uninstall key. It then opens the wizard with "/uninstallssp=1.3.0" and presses uninstallSSPNextBtn and then uninstallSSPDoItBtn. Finally it asserts that both the SSP key and the uninstall key are gone. Because the test now creates the Unigraphics Solutions tree, the shared cleanup has to delete that tree too, so the test does not leak state into the other tests.